The registration wizard's organisation-submission, result-lookup and tax-agent payment steps are broken. After "기관선택 완료", the result screen opens even when no organisation is ticked or the representative's 주민등록번호 is rejected. "결제요청 진행하기" opens the payment screen even when nothing is left to pay. The payment page opens from a relative address and fails to load. The result-lookup links and the tax agent's 확인자료 조회 button do nothing. A 주민등록번호 with an impossible 7th digit passes the check. Each step should advance only when its check passes, and these controls should respond.

The other half of the form now calls submitSelectedOrgData, requestCPACertPayment and checkAgreedOrgs. This file still has submitSelectOrgData, has no requestCPACertPayment, and defines its own chkSelectOrg_Init. The other half already has a chkSelectOrg_Init that clears the organisation checks, the 주민등록번호 fields and the confirmation panel. So both halves of the partial class have to agree on names, and each member should live in one place. The ERS combo and radio handlers, btnChgForBubNo_Click, btnShowRegData_Click, cancel_Click and the panel-placement code in panShowRegAnsSubmitResult_init and panCPACertDataPayment_init probably already exist in the other half as well. I still need to confirm each of them there before I drop the copies here.

Today the "기관선택 완료" path in the other file calls the submit routine and then opens the VAT or non-VAT result panel anyway. Because of that, the early returns for "no organisation" and "bad 주민등록번호" leave the user on an empty result screen. I want the submit routine to own the navigation. On success it calls panShowVatSubmitOrgResult_init or panShowSubmitOrgResult_init. On failure it simply returns, and the caller keeps the user where they are. The payment step gets the same treatment. requestCPACertPayment checks unpaidCertSerialNos first and calls panCPACertDataPayment_init only when something is unpaid. That check leaves btnPaymentRequest_Click, whose job is then just to place panPaymentPROC over the payment panel.

I could also reshape the private showSubmitOrgResultPanel helper instead of calling the existing _init methods. However, the other file already places the panels and sets the stage, so keeping a second copy here would only drift. In the same way, chkSelectOrg_Init stays in the other file, and this file keeps only the part that ticks organisations previously agreed in SUBMITRESULT, renamed checkAgreedOrgs. The in-form result lookup becomes showSubmitOrgResultSearch. It calls panShowRegAnsSubmitResult_init for placement and then fills the search grid and result grid.

The 주민등록번호 handling gets simpler. The number is read only from txtCorpBubNo1/2. The confirmation panel's btnChgForBubNo is meant to copy the entered number into those fields, and I need to check that it really does. Then chkConFirminValidBubNo no longer has to choose which pair of boxes to read. isValidJuminNo also rejects a 7th digit outside 1–8 before it runs the check-digit test, so a number with 0 or 9 there cannot slip through.

Several controls have no events attached: lblGotoSendResult, linkLabel1, linkLabel3, btnShowCertDataResult and radCpa. I wire them up in a resultLinks_Init that EvnoDorMain_Load calls after btnHome_Click. I do not touch the designer file. radCpa shows or hides btnShowCertDataResult. The button refuses to run with an empty tax-agent business number, and it reports a retry message if panCPACertDataShow_init throws. The payment result gives a path, not a full address, so I prefix it with baseURL before navigating.

Tests should cover the following. isValidJuminNo rejects lengths other than 13 and rejects a 7th digit of 0 or 9. "기관선택 완료" with no organisation ticked, or with an invalid number for 신용보증기금/기술보증기금/경기신용보증재단, stays on the selection screen and brings up panChkPerBUBNo. "결제요청 진행하기" with every item already 확인 shows the message and does not switch panels. The payment browser is given baseURL joined with the returned path. The result links and the cert-data button respond once the form has loaded.